On the dashboard's per-merchant timeline chart, a merchant with more than one terminal row returned for today shows up as several identical "Merchant # …" series. Each merchant should get exactly one series, so the chart is readable and not cluttered with duplicate lines.

Right now the dashboard code calls TransactionDBHelper.FetchDashboardMerhcantTerm for today's date range and the given BankId. It projects each returned row to its MerchantID and loops over that sequence, building a TimelineChartModel.ChartSeries titled "Merchant # {id}" with ChartType "line" for each entry. The helper's name suggests it returns merchant/terminal rows, so a merchant with several terminals probably appears several times. That produces one series per row instead of one per merchant.

The simplest fix is to apply Distinct on the projected MerchantID sequence before the loop. I prefer that to grouping inside the loop or changing the helper's query, because the helper may be used elsewhere and may need the terminal-level rows. Distinct keeps the first occurrence, and for a simple ID type it compares by value. I still need to check whether the loop body filters dashboardMerchant by item when it builds the series data, so that all of a merchant's terminal rows are still counted. A test should feed in two rows sharing a MerchantID and assert that exactly one series with that title is built.